Error codes are thrown as bare negative numbers such as -7, -11, -20, -11000 and -16500 across several device classes. Readers cannot tell what a code means without looking it up, and the same value is repeated in many places. The codes should be named, and their values should stay exactly as they are.

The EMSR read path throws a PrinterException carrying -7 when the reported length is above 512 or below 0. It throws an EMSRException carrying -11000 minus the status byte when resp[1] is nonzero, so status 3 becomes -11003. The audio and device paths do the same with -11, -20 and -7, and TorverixException offsets its native code from -16500. I want each of these to refer to a named member of Errors: DT_ENOSUPPORTED, DT_ECRC, DT_EFAILED, and the bases DT_EMSR_EBASE and DT_PPAD_EBASE. The bases keep the subtraction at the call site, so the status mapping keeps the same shape.

Errors needs the constants with exactly the old values, or every code callers rely on will shift. Other literal uses across the project still need a look. A test should pin the mapping: status 3 gives -11003, native code 3 gives -16503, an over-long length gives -7, and each message comes from getErrorDescription of that same code.